The mission scenes are built with blank art: every animator under a mission scene loses its controller, so each animation ends at once. The parts of the game that wait on an animation's end, such as the mission card's show and hide, the boss ship's hits, breaks and final destruction, an item's sink, the health bar's hide, the bomb strike and the target popups, are never exercised with real timing. The tests can only guess by waiting a fixed number of frames. The animators the code waits for should play their states for a real length and send their clips' end events, so the tests can wait on real outcomes.

Today `BuildMissionScene` creates the context view on an inactive root and runs the scene's content. Before activating the root, it walks `GetComponentsInChildren<Animator>(true)` and sets each `runtimeAnimatorController` to null. The class summary states the result: the art is blank and each animation ends at once. So nothing in these scenes has a length or an ordering. The mission-flow tests cover this gap with fixed waits. `OpenMissionCard` runs 60 frames after the card loads, and `HitItemAt` runs 30 frames after a tap. Those numbers say nothing about whether the card finished showing or whether the hit played out.

I want the opposite. Each animator the game code listens to should have the states it triggers, a real length, and the animation events its views expect at the clip's end. I will use a helper on `Scenes` that gives an animator a trigger, a state name, a length and events at given times. Its shape and what it builds still need a look. Whether the animator then actually plays the state and fires the events is what the tests will exercise.

I considered keeping the blanking and calling the end callbacks by hand from the tests. I reject it because it bypasses the path I want covered: trigger, state, then event arriving at the view. It also leaves the ordering between, say, a bomb strike and a health bar hide unexercised. With controllers kept, the blanking loop in `BuildMissionScene` has to go entirely. Otherwise it would strip what the content step just set up. The summaries of the class and of that method change to match.

The per-scene work is as follows.
- The mission card gets an animator stored in `_animator`, with "Show" and "Hide" states sending `OnShowCardAnimationEnd` and `OnHideCardAnimationEnd`.
- The boss view gets one in `_bossShipAnimator`, with "FinalDestruction" sending `OnFinalDestructionAnimationComplete`. For every id in `MissionLocations` it also gets "Part{id}Hit" and "Part{id}Break" sending `OnAnimationComplete`. These names have to line up with the trigger base names "Part"+id already put into `MissionBossItemTriggerNames`; presumably the view appends Hit and Break, which I should confirm.
- In `AddTargetButtons`, the existing popups animator gets Show/Hide states for TargetAction, TargetEnd and MissionEnd, with no events.
- The health bar gets `_animator` with "Hide" sending `OnHealthBarHidden`.
- The bomb strike prefab gets "playBombStrike" sending `BombStrikeAnimaitonEnded` and then `DestroyBomb`. That spelling is odd, but event names must match the receiver's method exactly, so I keep it as the receiver spells it.
- The item prefab gets `_animator` with "Sink" sending `OnItemSinkAnimationEnded`.

There are edge cases. The item and health bar are prefabs cloned from inactive holders, so the animator and its states must survive instantiation. Events fire at the clip's end time, so the bomb's two events share one time and the order between them matters. The popups' animator is fetched with `GetComponent`, not added, so it must already exist under "popupsAnimator".

The tests should stop counting frames. Opening the card should wait until the card's show has played and the main scene's `gameWorldCamera` is inactive. A hit should wait until the server took a bomb and the health bars match the target's remaining items, each bar's fill equal to the item's hp ratio and each button interactable again. Popup checks should read the popups animator's current state name, which pins down that the triggers actually reach the named states.